This file has accumulated leftover clutter that makes the display-forcing code harder to read than it should be. Several loops copy their loop variable into a second local for no reason. The refresh-rate tolerance helper compares two values called only "one" and "two". The CEA flag in the NVIDIA setup is held in something called "tempBool". Two return statements end in a stray double semicolon. I want these spots tidied so the intent is clear at a glance, with no change at all to how modes are forced, matched or checked. This is part of a wider naming cleanup across the project.

Right now, after forcing a mode, the code loops over RealScreen.AllScreens in three places. In each one it declares the loop variable as iter and then at once copies it into a local called win, and only win is used afterwards. The helper withinOneHz reads dm.dmDisplayFrequency into a double named one and theStruct.REFR into a double named two. It then tests whether each lies within plus or minus one of the other, inclusive. setTheStructure_Nvidia reads supportedTImings_isCEATiming at currentEDIDTimingIndex into tempBool and uses it to pick EIA861x or CVT as the timing calculation method. Two methods that build a PATTERNSTRUCTURE_VIDEO end with "return true; ;".

None of this is a bug. The problem is that the names hide what the code means. Someone reading withinOneHz has to trace back to see which value is the mode's rate and which is the requested rate. The iter-to-win copy suggests the copy matters, perhaps for mutation or capture, when it doesn't. My plan is to name the loop variable win directly and drop the copy. I will rename one and two to modeRate and requestedRate, and tempBool to isCEATiming, and remove the empty statement. The same kind of cleanup is going into other files at the same time: counters in the EDID dump code, and iteration copies in the menu code. That keeps the naming consistent.

The one thing that needs care is the foreach change. In C# a foreach iteration variable is read-only. If any of the loop bodies assigns to win, or changes a field of it (DisplayEnumeration may be a struct), the code will no longer compile. The bodies I'm working from only read DeviceName and ScreenWidth. But the first loop has a long comment and more body below it, so I still need to check the whole body before dropping the copy. If it is only read, there is no change in meaning, because the copy was a plain value copy each time round. The Substring(4) against Substring(3) name comparison and its comment stay exactly as they are. This pass is about naming, not about how screens are matched.

In withinOneHz, the two branches test the same thing: if modeRate is within one of requestedRate, then requestedRate is within one of modeRate. It is tempting to cut this down to a single absolute-difference check. But that is a change in logic, not a rename, and doubles compared through Math.Abs could behave differently at the edges. So I am keeping both branches and the inclusive bounds as written, and changing only the names.

Nothing else should need to change. All of these locals are private to their methods, so no caller or other file refers to them. The double-semicolon fix is a no-op for the compiler. I will confirm the project still builds without new warnings, especially around the foreach loops.

Because the behaviour has to be identical, a test should pin down what already holds. withinOneHz should return true when the rates differ by exactly 1 in either direction, true when they are equal, and false when they differ by more than 1. setTheStructure_Nvidia should produce EIA861x when the CEA flag for the current index is true and CVT when it is false. The screen-matching loops should still report success when a screen whose trimmed name matches has a ScreenWidth equal to the forced HRES.